This card's explosion hits the player standing on the first front slot even when that player is on the caster's own side. That happens whether or not team killing is turned on in the game definitions. It should only hit and show an explosion on allies when team kill is enabled, and otherwise only on enemies. Separately, the AI's input enumeration for the card can fail when the caster has no current slot. It should handle that case without crashing.

Two places scan the players for someone on the first slot of the front area, allowPosition[0]. One builds the performance list and adds an "Explosion" performance. The other builds a ReceiveDamageDA for that player. Both skip only the caster, by playerIndex, and anyone without a currentSlot. Nothing checks which side the target is on, so a teammate on that slot gets blown up and shows the explosion even when team kill is off. I'll add the same guard to both loops: the target is valid if GameDefinitions.Instance.IS_TEAMKILL is set, or if its info.belongRace differs from the caster's. Using belongRace as the side marker is probably the convention elsewhere, but I should confirm that. The two loops have to stay in step. If only the damage loop changed, the client would play an explosion on an ally who takes no damage.

In the AI path, GetAllPossibleInput loops over the front positions and compares each coordinate against currentSlot.GetCoordinate. If currentSlot is null, that throws. A null check fits here, because a missing slot just means no position matches. Flow then falls through to whatever the method does after the loop, which I still need to look at to make sure it is sensible for this case.

Tests should cover three cases. With team kill off, an ally on the first front slot takes no damage and gets no Explosion performance, while an enemy in the same spot gets both. With team kill on, the ally is hit again. GetAllPossibleInput should not throw when the caster's currentSlot is null.